The client no longer builds. Wherever the controller reaches dialog prefabs through the scene manager instance (Global.SceneManager.Prefabs…), compilation fails now that Prefabs is a type-level (static) member of SceneManager. Other ambiguous references across the controllers also break. I want everything compiling again. Finding the status summary dialog, opening the shop dialog and styling the mini confirm dialog should behave exactly as before.

This controller does three things with dialogs. After refreshing the own user through Global.UserService.RequestOwnUser, it looks up the open StatusSummaryDialog to refresh its StatusSummaryView. It opens ShopDialog with "showItem" and a closeEvent that restarts QuantityUpdate. When the confirm coroutine returns, it finds MiniConfirmDialog and sets the yes button text to the Medium font size. Each of these reads the prefab through Global.SceneManager.Prefabs. Since Prefabs now belongs to the SceneManager type, C# rejects that access through an instance reference. The fix is to reach the prefab through the type name, SceneManager.Prefabs, while the FindDialog and ShowDialog calls stay on the Global.SceneManager instance.

I could add an instance-level forwarding property so the old call sites compile unchanged. That would duplicate the member and hide where it really lives, so I'll update the callers instead. One thing to confirm is that, inside namespace App.Controller, the bare name SceneManager binds to the project's scene manager and not to Unity's SceneManagement class. The same edit is needed elsewhere, for example the SkillResetConfirmDialog call. Alongside it I'm clearing other probable ambiguity breaks: unused BattleServer.Logic imports, and Avatar fields that need UnityEngine.Avatar. A check should confirm the project compiles, the shop dialog opens and refreshes quantities on close, and the confirm dialog's yes text still gets the medium font.